The game keys its files by an MD5 hash made by its own helper, and nothing checks that helper against the standard digest. Inputs whose length puts the padding into a block of its own are the likeliest to break. The wanted outcome is a test, run over a range of input lengths, that confirms the helper's hash matches the standard MD5 and that verification accepts an uppercase hex digest.

The rules test class covers cell numbering, unlocks and the byte stream, but not JalriTo.Utils.YYMD5, which the game's files are keyed by. I want a test that compares YYMD5.md5 with the framework's MD5.HashData, turned into lowercase hex, rather than with hard-coded digests. The framework result is the reference, so I can sweep many lengths without a table of magic strings. The lengths that matter are around the 64-byte block: 55 fits the length field into one block, while 56 and 57 force an extra padding block. The same holds at 119, 120 and 121 for two blocks. I also cover 0, 3, 60 and 64.

I run verify with the uppercased digest, so the test also pins down that verification ignores case. I'm not sure yet that it does, and that needs a look. The input is plain ASCII 'a' repeated, so string encoding is kept out of it. I also update the class summary to mention MD5.